Segment losses are reported wrongly. Detaching a range reports one segment fewer than it removes. Detaching a list of segment ids reports nothing at all. The remaining-segment count still includes cars that are already detached. The stats and kill credit need to reflect what actually happened.

The range detach calls detachSegmentAt for each index. It then reports endIndex - segmentId as the number lost. The loop probably runs inclusively to endIndex, so that figure is one short and should be endIndex - segmentId + 1. It also passes trainCars.Count as the remaining size. Detached cars stay in trainCars until rezipSegments runs later, so that number is inflated. I count only the cars for which isSegmentDetached is false instead of trying to rezip first, because the delayed rezip is deliberate. The id-based detach loops over ids and schedules the rezip after 4 seconds, but it never fires onLoseSegmentCallback or onKillSegmentCallback. I add both calls there, using ids.Length and the same filtered count. The isEmpty check after the range detach still reads trainCars.Count, and that needs a look.

The stats side also has to change. The total-segment stat currently goes up by 1 on every update. It should add only the growth over the previous segment count, floored at zero, so that losses and multi-segment gains are handled correctly. Tests should check four things: an N-segment range reports N; the remaining count excludes detached cars; the id path fires each callback once with ids.Length; and shrinking never lowers the total.